The database-parameters loader filters its SQLite queries with bare numbers. It uses 2 for the GroupTypeId in GeneralNamedGroups, both when loading and when translating groups. It uses 1 for the ParameterFamily and ParameterFamilyId columns of Parameters and ParametersValues. Nobody reading the code can tell what these values stand for, and they can silently drift from the enumerations the rest of the application uses for the same ids. The queries should be written in terms of the project's named entity and parameter-family types. The rows they select must stay exactly the same.

Right now the loading routine opens the SQLite file and runs, among others, three queries. The groups query selects from GeneralNamedGroups with GroupTypeId = 2. The parameters query selects from Parameters with ParameterFamily = 1. The values query selects from ParametersValues with ParameterFamilyId = 1. The translation routine runs another groups query with both LangId and GroupTypeId = 2. Each of these numbers is a literal passed to string.Format, with nothing in the code saying what it means.

The project already has EntityType, which other loaders use as the source of header types, and a ParameterFamilies enumeration. I want to cast those enums to int and pass them into the same format strings. That puts EntityType.Parameters where the 2 is and ParameterFamilies.DataBaseParameter where the 1 is. Keeping the cast inside string.Format leaves the query shape alone, so the change stays small and consistent with the sibling loaders for instruments, inspections and base objects, which are getting the same treatment.

The real risk is the values. I still need to check that EntityType.Parameters equals 2 and ParameterFamilies.DataBaseParameter equals 1. If they don't, the loader will quietly return empty tables instead of failing. Both columns are compared as integers, so the int cast matters; formatting the enum without it would put its name into the SQL. A test should load a known parameters database and confirm that the group, parameter and value row counts match what the literal ids returned. It should also run the per-language translation path and check the same.